Bank statement import fails on some TRANSFIRST credit card lines. If the merchant ID after "PMT INFO:" or the location number after "AMERICAN STORAGE #" sits at the very end of the transaction description, with no space after it, the parser throws an ArgumentOutOfRangeException that nothing catches, and the import stops. Such a value should be read up to the end of the text. A location number too large to parse should leave the location blank rather than fail.

Today each of the three extraction blocks takes the remainder of TransactionDescription from the marker position and uses remainder.IndexOf(" ") as the length passed to Substring. When no space follows, IndexOf returns -1. Substring with a negative length throws ArgumentOutOfRangeException. The catch clauses only handle FormatException, plus OverflowException in the last block, so the exception escapes. The existing comment even admits this.

The smallest fix is to treat a missing space as "take the rest of the string": if IndexOf(" ") is negative, use remainder.Length instead. Since remainder starts at the same position, Substring(position, remainder.Length) is exactly the tail of the description. I prefer this to adding a catch for ArgumentOutOfRangeException. A catch would blank out a perfectly good trailing value instead of reading it. I'll apply the same change in all three places: the merchant ID, the TRANSFIRST location, and the later location block. I'll also update the comment so it no longer claims the exception happens. The TRANSFIRST location block lacks the OverflowException catch that the later block already has. A long digit run there would still escape int.Parse, so I'll add that catch and set Location to "" to match.

Tests should check four things. A description ending right after the merchant ID, and one ending after the store number, should parse to the number with leading zeros dropped. A space-delimited value in mid-string should still parse the same way as now. An oversized location under TRANSFIRST should give an empty Location.